The identity closures in this namespace name their type parameter with unclear single letters. IdentityFunction uses `c`, while IdentityFunctionAlt and IdentityFunctionCopy use `d`, so three classes with the same shape read differently. Closures elsewhere in the codebase are being brought to a common naming scheme. These three should use the conventional generic name so they are easier to read and match the rest, with no change in behaviour.

All three classes are sealed, serializable subclasses of FSharpFunc from a type to itself. Each has an internal parameterless constructor marked DebuggerNonUserCode and an Invoke override that returns Operators.Identity of its argument. The only thing wrong is the parameter name. It is `c` in one class and `d` in the other two, and it is unclear why the names differ. The sibling closure helpers are moving to `T` for same-type functions and to `TArg`/`TResult` where input and output differ. Here input and output are the same type, so `T` is the right choice.

This is a pure rename inside each class declaration: the base type arguments, the Invoke signature and the explicit Identity type argument. Operators.Identity is kept as it is, and so are the existing comment about it returning x unchanged, null included, and the attributes. A type parameter name is not part of the closed generic type's identity, so call sites written as `IdentityFunction<int>` and similar are unaffected. Call sites that reference the old letter are probably none outside these classes, but that still needs a look. Existing tests should be enough: identity still returns the same value or reference, and null passes through.